The shared Sporty.Maui.Views.KeyboardContentView does not build for non-Android targets of the multi-targeted MAUI project. It uses Android's input-method APIs directly, which break every other platform. The view should build everywhere and keep its Android behaviour on Android.

KeyboardContentView imports Android.Content, Android.Views and Android.Views.InputMethods. It also sets aliases: ViewGroup, MauiApp as MauiApplication, and MauiSwitch. Its constructor gets an InputMethodManager by casting the result of MauiApplication.Current.GetSystemService(Context.InputMethodService). None of these types exist on iOS, Windows or Mac Catalyst. So the file probably fails to compile whenever the shared project targets anything but Android.

I'll put the Android-specific usings and the InputMethodManager lookup behind #if ANDROID. That keeps the class in the shared namespace, so on other targets it is just a plain ContentView. I could move it into the Platforms/Android folder, but then any XAML or code outside Android that refers to it would stop building. I still need to check whether other files touch these aliases without a guard. A useful test is building every target framework, with Android showing no change in behaviour.